When a supervisor opens another user's account from the user list to edit it, the password field in the user dialog comes up empty instead of showing that user's current password. If the supervisor then just presses OK, the user's stored password is probably replaced, so the user can no longer log in with the password they had. The edit dialog should show the password of the user being edited, whoever is logged in, and confirming without changes should leave that stored password as it was.

The decoding routine in frm_Gebruiker, GetWachtWoord, takes the encoded password as its argument, wachtwoordGecodeerd. Before decoding, though, it checks gebruiker.wachtWoord.Length = 0 and returns "" when that is true. gebruiker is the logged-in user, not the account being decoded. So when a supervisor with no password of their own edits user ABC, the guard fires and ABC's password decodes to empty. The dialog then shows an empty field, and OK probably writes that empty value, or whatever else was typed, back to ABC's file. The reverse case probably fails too: a supervisor with a password who edits a user without one reaches Substring(0, 1) on an empty string.

The fix is to make the guard test the argument it actually decodes, wachtwoordGecodeerd. Special-casing the supervisor, or having callers check length before calling, would keep the mix-up between "current user" and "user being decoded" in place. The rest of the decoding stays as it is. The function is then fully driven by its input, and an empty encoded string still returns "".

The test harness also needs work. Its timer handler fills in frm_Gebruiker only when txt_Wachtwoord is empty, and only then clicks cmd_Ok. If the dialog opens with a password already in the field, which is exactly what a correct edit looks like, nobody clicks OK and the test would hang. I want the handler to always record what the dialog displayed in a new field, getoond. It should fill in wachtwoord only when the field is empty, and then always press OK. Existing tests that add users start from an empty field, so they behave as before.

The new test runs as the supervisor SUP, whose file I read without a password. It turns on multi-user settings, reloads the user list through the LeesUserList method on the start module, and adds ABC with "pw1". Then it sets wachtwoord to "nieuw", selects ABC and clicks cmd_Bewerken. It must pin down two things. The dialog showed "pw1", which proves decoding used ABC's data rather than the supervisor's. And reading ABC back from disk and decoding gives "pw1", which proves that confirming an edit did not overwrite the password with the harness's other value.